The character-and-ball help screens stop after two pages, but six exist. The rest of that help sequence never loads or shows, so players lose most of the explanation. All six pages should load and be reachable, just as the general help screens' six pages are.

The `Prefabs` class keeps a table that maps each texture or clip array name to its element count. `helpScreenTextureArray` has 6 entries, but `characterAndBallHelpScreenTextureArray` is set to 2. So when the prefab arrays are filled from that table, only the first two character-and-ball help images probably get loaded. Any paging past the second one would run out of pages or find nothing. The fix is to make the count match the real number of pages, which is 6. I'd rather correct the table entry than special-case the help-screen code, because everything else sizes itself from this table.

I still need to check that six matching assets really exist under the naming scheme the loader expects. If one is missing, the array would end up with a null slot. I should also look at whatever pages through this array to make sure it reads the length instead of a hard-coded 2. A test should open the character-and-ball help, tap forward through all six pages, page back with Escape, and assert that each page's texture gets drawn. That follows the same pattern the new front-end tests use for the general help screens.